In the Charge state's dash setup, the local names mislead readers. The spawned dash effect is called `indicator`, and the owner's transform is called `owner`, which looks like the owner object itself. The variables should be named for what they hold, with no change in behaviour.

When the charge begins, the code turns off damageTrigger, sets the MoveForward trigger, and spawns dashEffect at dashFxAnchor.position under the owner's transform. It keeps the result in a local named `indicator` and stores the transform in a local named `owner`. A `del` closure destroys the spawned object, and a Death handler invokes it. The trouble is only in the names. `indicator` suggests a telegraph or warning marker, when it is really the dash effect. `owner` reads like stateController.Owner, the GameObject, when it is only its Transform. I rename them to `ownerTransform` and `dashFx`.

This is a rename and nothing else. The instantiate arguments, the `del` closure, and the Death subscription all stay as they are. The existing comment explains that the lambda wrapping `del` stays attached to Death. I leave that handler alone, because restructuring it belongs to a separate change. Both locals should be used only inside this method, but I still need to confirm no later line in the method refers to the old names. No test is needed apart from checking that the dash effect still spawns and is still destroyed on death.